The escort-completion handler builds its completion text in a local called `expla`. The name is cryptic and hides what the value is. The codebase has several abbreviated or unclear local and field names, and they should read clearly so the code is easier to follow and maintain. Behaviour must stay exactly the same.

When the escort objective completes, this code works out `ccred` from `template.risk`. It then builds a string saying the Consort has warped to its destination and passes that string to a new `EscortCompleteScene` along with the reward, `ccred` and 1. Finally it credits money, combat credibility and a trader token to `PersistentData.instance`. The string lives in a local named `expla`, probably short for "explanation", but that is unclear at a glance. I'm renaming it to `message`, which says what it is: the text shown by the completion scene.

This is a pure rename of a local inside one method, so no other code can depend on it. The string contents, the constructor arguments and the persistent-data updates all stay as they are. I'm leaving `ccred` alone for now to keep the change small. The same cleanup runs through other files, such as `aangle` becoming `angle` and `consts` becoming `consonants`. Compiling the project is the real check. A test would only confirm that the scene still gets the same text and the rewards are unchanged.